The profile-flow test only checks the requested scene sequence, that MainMenu ends up loaded, and that the on-screen keyboard is closed. It does not check the title used for the profile message box, so a wrong or missing title could go unnoticed. The test should require that title to be "Profile" once the flow returns to the main menu. The test file should also read more cleanly.

The profile test in ProfileTests walks Splash, MainMenu, VideoPlay and ProfileUILandscape, then back to MainMenu. It asserts that sequence of requested levels, that Application.loadedLevelName is "MainMenu", and that TouchScreenKeyboard.Opened is null. It says nothing about _PGS.MLProfileMessageBoxTitle, even though that value is part of what the profile scene leaves behind. I want to add a check that it equals "Profile" at the end of that test, after the return to the main menu, where the other end-state checks already sit.

_PGS probably lives in ZalraVio.Gaming.Engine, like _WebServiceManager, which the purchase-verification test reaches by its full name three times. I could write one more fully qualified reference, but importing the namespace once is tidier and lets both types be written bare. The purchase assertions stay as they are apart from dropping the prefix. IxlaVel.Gaming.Engine is already imported, so I still need to confirm that no type name exists in both namespaces, or the short names would become ambiguous. The new assertion should fix the exact string "Profile" at the final state, so any regression in how the profile flow sets the title fails here.